The import code that fills a table from an object or sequence, along with the per-row value import and the column-info builder, uses cryptic local names such as d2, eo, cn, prs, chts and a parameter called _type1. They say nothing about what they hold, so reading or reviewing this reflection-heavy code takes longer than it should. The wanted outcome is descriptive names for these locals and that parameter, consistent with names used elsewhere in the same namespace. Behaviour must stay exactly the same: the same columns, the same column types, the same rows and the same null handling.

The import path works in three steps. If the table has no columns yet, it picks a sample object to learn the schema from. When _data is an IEnumerable, the sample is the first item, and for an empty sequence it is the collection itself. It hands that sample's type to ImportColumnInfo. Then, for each item in the sequence, it calls NewRow and ImportValue. ImportValue walks the item's properties. It recurses into child-holder properties marked with IXmlChildsAttribute, and it writes each value to the column named by GetPropWriteFieldName when the table has that column, using DBNull when the value is null. ImportColumnInfo collects child types while it adds columns, then recurses into those child types, so on a name clash the parent's column wins.

The trouble is only the names. d2 is the sample object, eo is the sequence, cn is a column name, prs and props are property arrays, chts is the list of child types, and _type1 is just a type. Nothing explains the "2" or the "1". I will rename them to sample, sequence, columnName, props, childTypes and _type. Using props in ImportColumnInfo matches the name ImportValue already uses, and a related reader class is moving to names like props, childProps and fieldName, so the vocabulary lines up. I considered doing more, such as merging the two IEnumerable casts, using pattern matching, or dropping the pointless childTypes.Clear() and null assignment at the end. I am leaving all of that out. This is meant to be a pure rename that a reviewer can check without reasoning about behaviour.

The hazards are small but real. The IEnumerable variable is declared twice, in two sibling if-blocks. Both can be called sequence because their scopes do not overlap, but I must rename both. The foreach loop variable item sits next to the new names, so I need to make sure no new name shadows or collides with item, _row, _item or _data. columnName is declared outside the loop in both methods and assigned inside it, which stays as is. Renaming the parameter of the private ImportColumnInfo does not affect callers because they pass it positionally. The recursive call ImportColumnInfo(item) still passes the loop's child type.

Beyond this file, nothing should need to change. The method is private, and parameter names only matter to callers that use named arguments. I should still grep for any use of _type1 as a named argument, just in case. The XML comments on these methods describe behaviour, not variable names, so they stay valid.

For tests, the behaviour is what needs pinning down. Importing a list of objects should produce the same column set and types, with Nullable properties unwrapped to their underlying type. An empty list should fall back to the collection type's properties. A child-holder property should have its fields flattened into the same row. On a name clash, the parent's column and type should be kept. Null property values should land as DBNull. If existing tests cover these cases, passing them unchanged is the real check. If they do not, a small fixture with a nullable int, a child-holder class and a clashing name would cover it.